The battle tutorial tests spell out the same UI paths again and again. These are the tutorial dialog label inside UIBattle(Clone), the guide prefab root, and the "tap the battle area" click command. GuideAfterBossTests keeps its own copies, and GuideTests keeps private ones plus local duplicates inside individual tests. If the battle UI hierarchy or the label formatting changes, every copy has to be found and fixed by hand. I want one shared definition of each path that both test classes use. Test behaviour must stay exactly as it is.

Right now GuideAfterBossTests defines a private Dialog constant for "UIBattle(Clone)/theTutorialManager/theTutorialDialog" with its trailing spaces. It also builds the tap command inline with Enumerable.Repeat, and it concatenates the full Guide_ click path as a literal. GuideTests already has private BattleGuide and Tap constants holding the same strings. Inside it, one test declares a local tap string and a local Words constant equal to the dialog path, and another test writes the full dialog path inline in its asserts. The same values are duplicated across classes and within a class, and nothing keeps them in sync.

The most natural home is GuideTests, since it already owns BattleGuide and Tap. I'll make those internal, add an internal BattleDialog next to them, and drop the local copies. Moving everything into a new helper class is possible, but GuideAfterBossTests already calls into GuideTests (PlayerWithout is internal there), so one more reference costs nothing.

I need to be careful with the exact string shapes. BattleGuide starts with an opening quote but has no closing one, so callers still append the guide number and a closing quote. BattleDialog keeps the two trailing spaces that come before the quoted text in screen output. One assert in GuideAfterBossTests still checks the unquoted Guide_ path directly, and that stays a literal because BattleGuide begins with a quote. The existing tests are the check: they must still pass unchanged, which confirms the shared constants produce the same commands and match the same screen text.